The workbook settings accessor that says whether a workbook uses the 1904 date system is called `qqa()`. The name tells a reader nothing. It is used all over the formula engine: criteria aggregation, array calculation, the lookup functions, date parsing and serial conversion. Anyone reading a call like `ConvertToDouble(temp, ...GetSettings().qqa())` has to look up what that flag means. The text comparer's wildcard-matching method has the same problem. The accessor should be exposed and called under a descriptive name, everywhere, with no change in behaviour.

In this file, the criteria-driven evaluation passes `wb.GetWorkbook().GetSettings().qqa()` as the last argument in two kinds of call. One is `CriteriaEvaluator.EvaluateComparisonWithNulls`, in the per-criterion loops and the range matching. The other is `FormulaHelpers.ConvertToDouble`, in the aggregation paths. That boolean picks which date epoch a date becomes a serial number in, so it decides whether a date-valued criterion or cell compares and sums correctly. The logic is fine. The problem is only that the name `qqa` is unclear, and it appears in at least half a dozen files. The shape of every call site (`ConvertToDouble(value, flag)`, `DateToDouble(date, flag)`, `DoubleToDate(serial, flag)`) shows it is the 1904 flag.

I will rename the accessor to `Is1904DateSystem()`. Adding a wrapper and leaving `qqa` in place would keep two names for one setting, so I won't do that. Each call site swaps the name and nothing else. The arguments, the receivers (`wb.GetWorkbook().GetSettings()`, `sheet.GetWorkbook().GetSettings()`, `workbook.GetSettings()`, `evaluator.Context.GetSettings()`, a bare `context`) and the surrounding control flow stay as they are. The rename has to reach every caller, or the build breaks: the array-calc criteria code, both VLOOKUP-style lookup files, MATCH, and the date functions that call the accessor on `context` directly. It probably also reaches the settings class itself. In the same pass I will rename `TextComparer.aecj` to `CompareLike`, since the lookup code uses it for wildcard comparison.

No edge cases are affected, because the semantics are the same. The compiler will find any call site I miss. A test should still pin the behaviour. It should build a workbook with the 1904 flag on and one with it off. In each it should run a criteria sum or count over date cells, and a lookup by date. Both should give the same results as before, with serials that differ by the epoch offset between the two systems.